A manual retroactive run (ChirokinitoAnadromiko) never reaches its calculation step. When I trigger the manual flow, the calculation is skipped unless the Step3 gate happens to pass. A manual run should go on to calculate regardless of that gate, the same way its earlier step already does.

OnYpologismosAnadromikonClicked only starts the calculation when Step3 is true. Otherwise it clears the progress and does nothing. Per the doc comment on the method that runs the three steps back to back, each start method checks only its own gate, and the second step already accepts a manual run regardless of Step2. The third step has no such exception. For a manual run, Step3 probably doesn't hold at that point, so the calculation is silently skipped. The fix mirrors the second step: the gate becomes Step3 || Anadromiko.ChirokinitoAnadromiko. Loosening or recomputing Step3 itself would be wider, since Step3 probably also drives UI state. I'll add a short comment and update the doc comment to say that both the second and third steps accept a manual run.

The test should start from a fresh manual run with KatastasiYpologismou set to Neos and ChirokinitoAnadromiko set to true. It should call OnYpologismosChirokinitoClicked against a real hub and wait, with a timeout, for OnYpologismosAnadromikonProgressed to fire. That proves the calculation is actually requested.